In mode 13, bars are coloured by where the close sits against the lower (mn) and upper (mx) of the MA1/MA2 pair. When the close lands exactly on mn while mn is below mx, no bar is drawn: it is neither DarkRed nor Gold nor Blue, which leaves a visible gap in the chart. Such a close should count as between the lines and be drawn Gold. The other indicators that use the same three-way split have the same gap and should behave the same way.

In mode 13 the close is tested against mn and mx. AA13 and AA14 take closes strictly below mn as DarkRed. AA15 and AA16 take closes at or above mx as Blue. AA17 and AA18 take closes strictly between mn and mx as Gold. Because both Gold bounds are strict and the DarkRed test is also strict, a close exactly equal to mn with mn < mx matches none of the six series, so that bar gets no colour. The comments in this file describe the Gold test as strictly between and do not mention the gap.

I will make the lower bound of AA17 and AA18 inclusive and leave the upper bound strict. A close on mn then falls into Gold, and a close on mx stays Blue through the >= mx test. I could widen the DarkRed test to <= mn instead, but a close sitting on the band's lower edge reads better as inside the band. The sibling indicators for modes 13 and 14, and for 22 and 23, move the same way toward the lower edge, so keeping all of them aligned matters. When mn equals mx and the close equals both, Gold requires < mx and fails, so only Blue applies and the two series cannot overlap. The mode 13 comments need updating so they state the inclusive lower bound.

A test should check that in mode 13 a close equal to mn (with mn < mx) gives a value in AA17 or AA18, depending on closeup or closeDn. It should check that a close equal to mx gives only Blue, and that a close equal to mn when mn equals mx also gives only Blue. It should also check that each mode-13 bar is non-NaN in exactly one of AA13–AA18, assuming closeup and closeDn probably split every bar between them.